Power-ups do not turn up in the generated map the way the shop says they should. Spawning should use the rarity the player has bought in the shop for each power-up, so that shop upgrades really change how often power-ups appear while climbing.

When the map generator places a power-up, it picks a random entry from inPowerUpData. It then looks up that entry's rarity in ShopController.THIS.ShopProgressData, and the spawn chance in ShopController.THIS.Listing, using data.name as the key. That is the object's asset name. The shop dictionaries are probably keyed by the item's logical name, which the entry exposes as DataReference.Name. Where the two names differ, the lookup either misses or reads another item's progress, so the rarity tier and the chance come out wrong. Both lookups should use DataReference.Name. I would rather not rename assets to match the keys, because that is fragile and easy to break again.

The rest of the flow stays as it is. The placement is still rejected when Random.Range(0f, 1f) >= prop or when l <= 15, and the occupancy check still runs after that. I should still look at whether every entry in inPowerUpData has a DataReference set, since a null one would now fail. To check the result, the debug printout should list non-coin pickups on generated chunk levels. A test should confirm that power-ups appear above level 15 when the shop rarity allows them.